The circle tests cover the earlier circles but nothing covers the third circle of the hell sequence. That circle does a lot. It prepares the room with the decal swap, the photo piece, the pre-end door and the crawl triggers. It turns the loop on, brings in the rain, letters and paint stages as the player moves through, and enables the radio. It switches the UFO radio on later, and once the photo is found it breaks the glass a single time. We want a test that pins this behaviour down so regressions are caught, especially the glass break firing once and not again.

The third circle is driven by several fields on `hell`: `_circles`, `_in_circle`, `_in_loop`, `_radio_enabled` and `_photo_found`. These work through `Engine.Frame()` and `Engine.Run()`. The existing tests in this class check earlier circles by setting state, stepping the engine and asserting on active flags and animator parameters. I'll follow the same pattern. I expect setup on the first frame: the `_bas_wall` decal swap int is 1, `_loop` is set, and the photo piece, pre-end door and crawl triggers are active. The window cell and both letter objects are inactive, and `_door_pre_end` has `_reset` set.

I step in stages. With `_in_circle` at 1, a short run should bring in the radio stare trigger and the rain. It should also enable the passive letters, the alarm logic script and `_paint_2`, and disable the other paints and the door-close trigger. Before the first frame I deactivate several objects, including the photo piece, rain plane, passive letters, radio time trigger, door-close trigger, active glass and the Lisa glass event. That way each activation the test checks comes from the circle logic and not from how the scene starts.

Next, setting the in-circle to 2 with loop 1 and the radio enabled should re-arm the door-close and radio time triggers. A frame later the player noise should be cleared, and the UFO radio flag should still be off. It should only turn on once loop 2 is reached with circle 5. The glass event must wait for `_photo_found` together with loop 3. At that point the active glass and the Lisa glass event come on, the passive glass and rain go off, and rain-stop is flagged. The key edge case is idempotence. After the Lisa glass event is turned off by hand, another frame must not turn it back on, which shows `_event_glass_brake` guards against a repeat. I'm only adding the test, so nothing else needs to change.